The main window has no menu entry for the basic settings, so users cannot reach that dialog from the menu bar. Add a "基本设置" menu, shown only to users who hold the 基本设置 right. When the shop title is saved there, the main window's title should update at once.

The main form builds its menu bar in the constructor with 添加菜单 and 添加菜单项, passing a per-user predicate and an action. The 会员管理 menu is currently the last one before 菜单栏.现行选中菜单(0) selects the first. The settings dialog, Frm基本设置, exists, but nothing here opens it. I'll add a "基本设置" menu after 会员管理 with one item gated on 用户.基本设置. Its action goes in a named method, 打开基本设置, and does not use an inline delegate like the supplier item. The reason is that the window needs a handler wired before it opens, which is the same pattern as the existing Frm添加变动 helper that subscribes to Changed and then calls 打开对话框.

The handler subscribes to ShopTitleChanged and sets this.Text to the string it receives, so the title follows the saved value without a restart. I still need to confirm that Frm基本设置 raises ShopTitleChanged only on save and passes the final title. I also need to check that the user model exposes 基本设置. A test should check that the menu is hidden without the right. It should also check that saving a new shop title changes the main window's Text.